On the relay form's current page, a duration typed into the editor over a row's Duration cell does not survive a save. After saving and reading back from the device, the entered value (for example 450) should come back in both the relay's CurrentInfoList entry and the grid cell. Without that, users lose the durations they set.

Today, when txtDurative is visible, the handler clamps its text to 0..0x7fffffff with HDLPF.IsNumStringMode and then writes that text string straight into the Duration cell. The comment only says the text is clamped before it is written into the cell, but the Duration property on the row is numeric, so a string value probably does not reach the relay's CurrentInfoList and the save sends the old duration. I will convert the clamped text with Convert.ToInt32 before assigning it, so the cell holds the integer the Duration property expects. There is also a loop in the dgvCurrent cell-value handler that copies the edited value to every selected row. Setting a bound cell raises that handler again even when the value is unchanged. I will skip rows that already hold the value, using Equals, and add the same guard to the dgvAlarmSetting loop.

The test opens a 3-60 relay form for device 6003 and shows it, which loads page 8. It clicks the Duration cell of row 1, types 450, and saves. It then zeroes relay.CurrentInfoList[1].Duration and refreshes. It should assert that Duration is 450 in the model and "450" in the cell.